The test helpers for on-field play and for the platform each carry their own copy of the reflection plumbing. That means the binding flags, a setter for fields and private-setter properties, a getter, a private-method caller and a manager reset. The copies have already drifted apart: only one can set statics or read values, and their error messages differ. I want a single way for all the test helpers to reach the game's private state, so that both behave the same and a fix made in one place reaches every test.

The on-field helper has its own kAll flags and a Set that walks the target's class and its base classes, setting a declared field or a property with a private setter. It also has a Call for private methods and a Reset that clears the engine loop plus a fixed list of ManagerSingleton instances and the content-accessibility singleton. Because its Set always starts from target.GetType(), it cannot set a static. So Manager<T> and Reset reach into ManagerSingleton's _instance by raw reflection, and Delay reads the callback field and its _delay by hand. The platform helper has a richer Set that takes an optional type for statics, plus a Get, and a Reset of its own with a different manager list and extra online-state clearing.

I will move Set, Get and Call into one internal static class that the helpers import with a static using. Both helpers then call the same names unqualified. I take the platform's Set signature, with a type for statics, because it covers the on-field use, and I keep the on-field habit of naming the class in MissingMemberException. With a null target there is no class name, so that argument goes through target?.GetType() and stays null. Manager<T> becomes a static Set on ManagerSingleton<T>, and Delay becomes two Get calls. One difference from today: Get walks base classes and also reads properties, where Delay used to look only at fields on the runtime type. The read fields are probably declared on the class itself, so the result should not change. The float cast still unboxes the same way.

The two Reset methods are not merged into the shared class. They clear different state, and forgetting what a run leaves behind probably belongs with the code that starts the program, which has its own Forget. Dropping them means every caller of OnField.Reset and Platform.Reset still needs a look. Any test or helper that calls OnField.Set or OnField.Call by its qualified name needs the same check, because those members leave the class. The System and System.Reflection usings go as well, since nothing left in the file uses them.

The tests should pin down a few behaviours. Set must reach a private field declared on a base class, a property with a private setter, and a static when target is null and a type is given. Get must read both fields and properties. An unknown name must throw MissingMemberException rather than a null reference, including for a static set. Manager<T> must still leave the component as the instance the game code gets back.